The GameManager class is hard to read and review. Its locals carry meaningless names like num, num2, num3, num4, component, text and obj. Calls are cluttered with redundant base. and UnityEngine.Object. qualifiers. Anyone touching the timer, mission-end or save logic has to decode what each value means first. I want the class cleaned up so the names say what the values are: seconds, minutes, distance to target, track parameters, file paths, vehicle number. Gameplay, timing, the save file format and file locations must behave exactly as they do now.

The per-frame method turns countDownTimer into whole seconds and subtracts that from timeToReach to get timeLeft. It splits timeLeft into a remainder and a quotient by 60 and passes them to _ingameHud.setTime. The remainder is also stored in previousSecond. Mission failure disables the component when timeLeft is below 1 or damage control reads 0. Otherwise it checks whether the car is within 7 units of targetPosition. startGame and resetCarPosition read a RoadTrackParams into a local called component. The level loader and goToHome call UnityEngine.Object.DestroyObject and UnityEngine.Object.Instantiate with full qualification. The vehicle persistence methods build paths into a local called text.

Nothing here is functionally broken. The problem is that the names carry no meaning, which makes the time split especially easy to misread. num2 is seconds and num3 is minutes, and setTime takes minutes first. With generic names it is hard to confirm at a glance that the arguments are in the right order. I'll rename them to seconds and minutes, num4 to distanceToTarget, component to trackParams, the vehicle index local to vehicleNumber, and the path strings to path. The intermediate int for the truncated timer can be folded straight into the timeLeft assignment. In saveActiveVehicle, the temporary obj can be passed inline to JsonUtility.ToJson.

I could wrap the time split or the path building in helper methods, since the same path pattern appears four times. I'd rather not widen the change. A pure rename-and-tidy pass is easy to verify line by line as behavior-preserving. A helper would be a separate decision about structure. The pieces that must stay identical are the path string format, the "prefs/levels/road_environment_" and "prefs/vehicles/vehicle_" resource names with their +1 offsets, and the 7f and 60 constants. Existing save files and prefabs depend on them.

Dropping qualifiers has a few edge cases. Inside a MonoBehaviour, enabled resolves to the inherited Behaviour property and DestroyObject and Instantiate resolve to the inherited static members of UnityEngine.Object. That holds only if GameManager and its file declare nothing with those names. I still need to check that there is no field, property or method called enabled, Instantiate or DestroyObject in the class, and no conflicting using directive that would make Object or those calls ambiguous. base.gameObject.GetComponent can shorten to GetComponent because the component lookup is the same. Removing the parentheses around the Instantiate(...) as GameObject expressions is fine, since assignment binds looser than as.

Order of operations stays as it is. previousSecond is assigned before the failure check. The failure branch still returns before the distance check. The success branch still saves and disables. The Escape key handling is left alone. In startGame, trackParams is read once and reused for buildMiniMap's trackSize, as component was. No other files need to change, because every renamed identifier is a local. Public method names and signatures stay untouched.

For tests, what matters is that behavior is unchanged. A useful check drives the timer with timeToReach 120 and 45.7 seconds elapsed and expects setTime(1, 15), which pins the minutes/seconds order. Reaching the target just under 7 units should complete the level, and just at 7 should not. timeLeft reaching 0 should show mission failed and disable the component. Saving and loading a vehicle should round-trip through the same user_vehicle_N.dat path under persistentDataPath, and saveAllVehicles should still stop at 10 entries. A project build confirms the unqualified calls still resolve.